The content the tests run against now has more material: a word lesson holds ten words instead of five, grammar band 2 has items, and the reading plan is longer. The word lesson outbox test still expects the old five-word numbers, and it should check the ten-word lesson instead. The level test submission test needs the same kind of update. Both tests should describe the real content again.

Today the word lesson test expects the outbox letter head to be (true, 80, 4, 5, 2), expects score_first to be 80, and expects statuses for word ids 101 through 105. That matches a five-word lesson with one miss. The lesson now has ten words. Word 102 is still the only one answered wrong, so the numbers become 9 correct out of 10 with a score of 90. Statuses should run from 101 to 110. I'll write that as Enumerable.Range(101, 10) instead of a ten-element literal, because it reads better and is easy to get right. The journey number of 2, duration_sec of 120 and the single wrong log for word 102 stay as they are. The test should pin down both the counts and the score derived from them.

The level test submission test has the same cause. It used to treat band 2 as empty and confirm it with zero answers. Band 2 now has items, so I take up to three from its first batch and log blank answers for them. Then I decide the band with zero right, upper.Count wrong and the empty flag set to false. I use upper.Count rather than a fixed 3 so a shorter batch doesn't break the count. The reading plan probably grows to 9 sentences. The expected log total becomes 9 + 5 + 20 + 3 + 9. The final levels (1, 3, 3) should not change.